The invisibility test in MovementTests spells out System.Text.RegularExpressions in full where it matches the icon lines. That clutters a check that should be easy to read. This is a tidy-up alongside other small cleanups, and what the test checks must stay exactly the same.

In MovementTests, the invisibility test checks that the output after "> look" lists the RoP_InvisibleOn and RoP_Seen effects and the Player(Clone) target. It then pulls out the two icon lines with a regex that captures the icon name and the pixel count. It expects exactly two matches and requires the two pixel counts to differ, which shows the Seen eye is not the struck-through Invisibility icon. The Regex.Matches call is written with its full namespace inline, which makes a long line longer for no gain.

I'll add a using for System.Text.RegularExpressions at the top of the file and shorten the call to Regex.Matches. The pattern, the expected count of two and the NotEqual on the second group all stay as they are, so the behaviour under test is unchanged. No new test is needed; the existing one should simply keep passing.